Several methods in the Logix5000 tag provider build a new struct or list, then overwrite it straight away with a method's result. The new object is never used, and a redundant cast hides the real types. I want these cleaned up so the intent reads directly, with no change in behavior.

When the type is missing, the code for controllerTag builds a fresh TypeAndSizeStruct and then replaces it at once with the result of FindTagTypeAndSizeFromAlias. BuildCommUrlForStructureAsFolder follows the same pattern. It makes an AddressAndNameStruct that is never read, copies controllerTag.Type into a local used only once, and then returns what BuildAddressAndName gives back. So I assign the call result at declaration in the first case, and return BuildAddressAndName(tag, tagParts, controllerTag.Type) directly in the second. The split and RemoveSquareBrackets steps stay in the same order.

In the file readers, GetAddOnInstructionsParameters and GetAddOnInstructionsLocalTags create a List, throw it away, and then cast the result of GetAddOnInstructions with "as". If that result were ever not a List, the cast would quietly give null. Returning the IList directly removes that trap. Callers that rely on a null result would probably change behavior, so that still needs a check. Existing tests for tag type resolution and address building should pass unchanged.